The calendar backup code uses misleading variable names that make it hard to follow. In the method that starts the backup, the string passed by reference to the token and calendar-folder calls is called `token`, yet it never holds a token: it collects API error text, and a non-empty value stops the full backup. In the calendar loop, each calendar is called `d`. Sibling calendar export classes have the same problem. I want these names to say what the values mean, with the same behaviour as before, so that later readers do not misread the error check.

Right now the entry method declares `string token = ""`. It passes that string by ref into `m_objTokenHandler.GetToken` and `calendera.getCalenderFolder`. The real access token is the return value of `GetToken`, and it goes into `accessToken`. The by-ref string is filled with error text when an API call fails. In the non-selective branch, a non-empty value is logged as "[API Error]" and the method returns before any calendar is touched. The selective path never checks it. So a variable named `token` that carries an error, next to `accessToken`, invites someone to treat it as a credential or to drop the check. The fix is a pure rename to `apiError`. I also update the explanatory comment so it names the variable it describes.

I am choosing a rename over a restructure, such as having `GetToken` return a result object or throw on failure. Those signatures are shared with other classes, and changing them would change behaviour. The sibling calendar classes use the same by-ref pattern under other unclear names, `lastAgrumentForTokenGenrator` and `response`. I use `apiError` in all of them so the pattern reads the same everywhere. The selective branch still skips the error check. I am not touching that here, because this pass is about names only.

In the `ProcessDriveItems` loop, the calendar variable `d` becomes `cal`. I have to replace every use consistently. That covers the null and Id check that skips calendars, the `FileId` progress field, the folder path built through `SanitizeFileName`, the `GetEventsByCalendarId` call, and the success and error log messages near the end of the loop. The loop body is long. If I miss one `d`, it simply won't compile, and that is some protection, but I'll search the whole loop scope for stray uses anyway. I also need to make sure `cal` does not shadow another local.

The other files get the same treatment. `calentyCount` becomes `eventCount`, `processedVideoCount` becomes `processedEventCount`, the format constants lose their odd `_GalbeRex` suffix, and `f`, `path2` and `distinationNewFolder` get readable names. I still need to check that those constants and locals aren't referenced anywhere else in the project under their old names before renaming.

There is no new behaviour to test, so the goal is to pin down that nothing moved. One useful test makes the token handler or the folder call report error text and asserts that a non-selective run logs "[API Error]: " followed by that text and exports nothing. Another test feeds a calendar list that includes a null entry and one with an empty Id, and asserts that those are skipped while the others produce folders named after their sanitized display names. A last test checks that the success log line still includes each calendar's display name.